The hero info popup's skill buttons do not match the hero's skills. A hero with two skills, like each starting hero, should show a button for its second skill and hide the third slot with the empty preview. Without this, players see or tap slots that have no skill.

The HeroTests check on the info popup taps OnClick_Sprite_Skill_1. It then asserts that Panel_SkillDesc_Popup's label_Name starts with the first skill's Name followed by "(". It never checks the other skill slots, so nothing stops the popup from showing a third skill button for a hero that has only two entries in recordHeroInfo.HeroSkillList. The popup code that fills the skill sprites probably sets up a fixed number of slots without hiding the ones past the list's length. That needs a look. The fix belongs there: hide each slot whose index is at or beyond HeroSkillList.Length and show the empty preview in its place. This is better than sizing the layout per hero.

For the test, I first pin down that the hero has exactly two skills, so the assertions mean something. Then I check that GameObject.Find returns Sprite_Skill_2 under Panel_HeroInfo_Popup(Clone) and returns null for Sprite_Skill_3. GameObject.Find skips inactive objects, so a deactivated slot reads as null. The edge case is a hero with fewer skills than slots. The full-slot case stays outside this test.